The preferences debug grid shows the whole development/splice preference object as a single entry. That makes it hard to inspect the tables that actually apply. I want the grid to show the rebar product length and each development and splice table for the current design material only, broken out the same way the splice dialog presents them. Then values can be checked against what users see there.

Right now the dialog fills its property grid with one entry per preference block from ParaManager.Instance. DevelopSplice is added as the whole p.PreferenceDevelopSplice object. That object holds several map-style tables: standard hooks, tension and compression development, tension and compression splice, and tension hook development. Each map probably keeps data for several materials, so dumping the parent object buries the relevant numbers under nesting and other materials' entries. The splice dialog only works with the current design material. I want the debug view to match it, so I pull each map's CurrentData instead.

I'll keep the PrefDevelopSplice reference in a local. I'll add RebarProductLength plus the six CurrentData tables as separate entries with dotted "DevelopSplice.*" names. Those names keep them grouped next to General, View, Drawing and RebarSpace, which stay as before. One thing I still need to check is whether CurrentData can be null before a material is chosen, and how Grid.AddObject handles a null. A quick check should confirm that each entry shows the table for the active material and updates when the material changes.